In the pplink script, the float that controls how fast the displayed image spins is named `pleaseimg`. The name says nothing about what the value is, even though the `STOP`, `IMG` and custom-image commands all set it and `FixedUpdate` reads it every tick to rotate `img2`. Anyone maintaining the socket command handling has to trace its uses to learn it is a per-tick rotation step in degrees. Rename it so its purpose is obvious, without changing behaviour: the same commands should set it, and it should rotate the image in the same way.

Right now `pleaseimg` starts at 1.0f. `STOP` sets it to zero. The `IMG` command sets it from the float parsed after the first three characters. The other image command, which checks `sprites[waitingcimgnum]`, sets it from `rv`, which `TryParse` fills from the text after the first five characters. In `FixedUpdate`, when the value is nonzero, it is added to `imgrot` and passed to `transform.Rotate` on `img2`'s z axis. Once `imgrot` reaches 360 or more, 360 is subtracted and the image is rotated back by -360. So the value is purely a rotation speed, and its name gives no hint of that. Its only non-rotation use is the zero check that gates the block, and even that just means "don't spin".

I'm going with a straight rename to `imgrotspeed`, which reads well next to the existing `imgrot` accumulator. I considered splitting the "is an image active" meaning from the speed, since the old name hints the value once meant "image requested". But the zero check only guards rotation, and changing it would change behaviour, which isn't wanted here. The field is private and not serialized, so renaming it doesn't affect Inspector data or any other script. Still, it's worth a quick search of the project for the old name in case something reaches it by reflection or string lookup, which is probably not the case.

Every read and write has to change together: the declaration, the three command handlers, and the three uses in `FixedUpdate`. Otherwise the build breaks. The parsing, the initial value of 1.0f and the wrap at 360 stay exactly as they are. A check should confirm that `IMG` followed by a speed still spins `img2` at that rate, that `STOP` still halts the rotation, and that a value of zero leaves the image still.